The test that checks a calibration file saved for a different screen resolution builds its XML by hand, string by string, inside the test. New screening tests will need calibration files too. The XML should be written once and shared, so each test only states the scales and any resolution offset it cares about.

Right now CalibrationFileForAnotherResolution_IsUncalibrated reads SystemInformation.PrimaryMonitorSize itself. It then joins the cal_values XML piece by piece: hor 0.75, vert 0.5, datetime "today", last_height one more than the screen height, and last_width equal to the screen width. The new screening tests will need the same file, both matching the current screen and slightly off. Copying this string into each test would scatter the element names and make mistakes easy. So I'm adding a shared helper on the Screen test harness. It takes vert, hor and an optional taller offset that defaults to 0, and it builds the same XML from the primary monitor size.

This test then becomes a single call with taller:=1. The arguments go in vert-then-hor order, so 0.5 and 0.75 still land in the right elements. The expected square size of 634 × 0.75 by 317 and the "NOT CALIBRATED!" prefix stay exactly as they are. The hor and vert values are now joined into the string as Doubles, where before they were written as literal text, so culture-dependent number formatting can change what the file says.